Output tables in the uncertainty calculations, including the temperature one here, wrap every unit-converted value in an explicit double cast before formatting. Converted values should be usable as plain numbers directly, so this display code stays short and consistent across the library.

The temperature output row builds its value, standard uncertainty and expanded uncertainty cells with string.Format, and each argument is written as a (double) cast of GetOutput(...).OutputUnit[...]. Similar rows appear in the pressure, differential pressure, density and water cut calculations. The unit indexer is meant to give back a double in the requested unit, so the cast is probably just noise. I drop it here and in the matching rows elsewhere, including the InputUnit[FactorUnits.PerCent] read for accuracy. Casts on a bare InputUnit, such as (double)kfactor.InputUnit, are a conversion of the unit object itself, so they stay.

The risk is the indexer's real return type. If it is not double, or its ToString differs, the formatted text changes. I need to confirm that before relying on this. A test should check that the table cells keep their exact strings, number followed by unit symbol, for the value, standard uncertainty and expanded uncertainty.